When a scalar query in the worklist SQL code comes back as a database null, our helpers crash. Counting a NULL aggregate throws instead of giving 0. Reading a process instance's Originator when it is NULL throws an InvalidCastException that nothing catches or retries. Both cases should be handled gracefully.

In K2SqlWorklist, the integer scalar helper checks only `result != null` before calling Convert.ToInt32. Null covers the case with no rows. A DBNull.Value is not null, though, so it passes the check and Convert.ToInt32 throws. I'm adding an explicit DBNull.Value comparison so that both cases fall through to the existing return of 0. The Originator lookup casts ExecuteScalar directly to string. That cast throws InvalidCastException on DBNull, and the surrounding catch handles only SqlException, so the error escapes without a retry. Switching to `as string` makes a DBNull or a missing row yield null. That matches what a missing row already produced, and callers already cope with null.

K2SqlShared has the same two patterns, so I'm fixing them the same way in that class to keep the behaviour consistent. Tests should cover three outcomes for the integer helper: no rows gives 0, DBNull gives 0, and a real value is converted. For the Originator lookup, a NULL column should give null rather than an exception, and an existing value should come back unchanged.